The professional PDF export comes out one paper size too small. Choosing A2 produces an A3 sheet, and every other choice produces A4. The title block in the legend panel also repeats the drawing name on its second line instead of showing the object name, and where an object address is given, the address line shows the object name rather than the address itself. Exported sheets should match the paper size the user picked, and the title block should show the drawing name, the object name and the address, each on its own line.

The page setup maps DrawingPdfPageSize.A2 to PageSize.A3 and sends everything else to PageSize.A4. That shifts every export down one size. I want A2 to give A2 and the other choice to give A3. The enum probably has only those two members, but I should check that.

The layout below the page setup already works from contentW and contentH, so the drawing area and the legend panel should scale with the larger page without other changes. The comment that walks through the widths uses A4 numbers, which no longer describe any page. I'll rework it for A3 landscape at 1191 pt wide: margin 11, contentW 1169, drawW 1169 − 118 − 6 = 1045, panelX 1062, and the panel ending at 1180. The legend width stays fixed at 118, so it becomes a narrower share of the bigger sheet, and that is fine.

In the title block, the second text line is a copy of the first, which draws info.DrawingName. That line should instead draw Safe(info.ObjectName, project.ProjectName), so that it falls back to the project name. Inside the ObjectAddress guard, the line should draw info.ObjectAddress directly. The guard already rules out blank values, so no Safe fallback is needed there.

A test should export with each page-size option and check the page dimensions with PdfSharp's reader. A second test should check that the object name and the address both appear in the output. The new SpecificationTests already imports PdfSharp.Pdf.IO, so a test like this can probably go next to it.